Sketch.Busi's Dimensioned.UnformatVarName reports three outcomes by return-code names that the Sketch.Sys return-code enum does not define, so that code cannot build. The codes are needed without changing the number of any existing code.

The return-code enum's visible tail ends with negative error codes such as RC_OBJ_NOT_FOUND = -116 and RC_SYSTEM_ERROR = -118. UnformatVarName needs three results that none of these express. One is that a code prefix or unit suffix was taken off the name. Another is that the name had nothing to take off. The third is that the prefix names another object's code, so the name is left as it is. I could point the caller at existing codes instead, but that would merge outcomes the caller treats as different.

I will add the three members at the end with explicit values 10, 11 and 12. This keeps them clear of the negative failure codes and leaves every existing number where it is, which matters if stored values or other callers depend on those numbers. I still need to check that nothing earlier in the enum already uses 10, 11 or 12, because C# would silently alias them. The other enums that 283/284 names get the same treatment in the same pass. A test should pin the existing values and the three new values, and it should cover UnformatVarName returning each one.